On invoices for sellers marked "Neplatitor de TVA", the table header always prints three trailing columns, Pret unitar, Valoarea and Discount, numbered 5, 6 and 7. It does this even when the document has nothing to show in the last column. The page then carries an empty, labelled Discount cell, and the header does not match a layout that has no such data. The header should print the Discount column only when it is relevant. Otherwise Pret unitar and Valoarea should share the full width, so the printed invoice looks consistent and does not suggest a column that is not used.

In the non-VAT-payer branch, the header drawing is fixed. It writes the column numbers "5", "6" and "7", the captions from FacturaExterna for "Pret unitar", "Valoarea" and "Discount", and the "-Mon-" currency line under each. The rectangles start at x 453, 553 and 653, with widths 100, 100 and 97, so together they fill the strip from 453 to 750. The third column uses solidBrush2 and the first two use solidBrush1. The VAT-payer path that follows is already conditional: it uses `else if (num6 != new Decimal())`. So the code already treats num6 as the switch for whether that extra column appears. It just never applies that switch to the "Neplatitor de TVA" case.

The fix is to apply the same test inside the non-VAT branch. When num6 is non-zero, the current three-column drawing stays exactly as it is, with the same coordinates, fonts, brushes and stringFormat4. When num6 is zero, I draw only columns 5 and 6 and widen them to take the whole 453–750 strip. Pret unitar goes at 453 with width 148, and Valoarea at 601 with width 149. That is 297 in total, the same as 100+100+97. The heights stay as they are: 12 for the number, 25 or 45 for the caption and 20 for the currency line, all offset by num5. Discount and its solidBrush2 drawing are simply left out in that case.

I could instead keep three columns and leave the Discount caption blank. That still leaves an empty cell, which is the problem I am trying to remove. I could also compute the widths from a column count, but every other header in this method uses literal rectangles. The same layout is being done with literal 148/149 splits alongside this one, where the switch is named LAccize, so matching that keeps the two outputs visually identical. I am reusing num6 instead of adding a new flag, because the VAT-payer branch already relies on it for the same decision. I have not confirmed what num6 accumulates. Its name is unclear, so I still need to check where it is assigned and that it is really the total the seventh column would show.

The header is only one part of the table. The vertical grid lines near 553 and 653 in this branch, and the per-row value cells, probably also assume three columns. If they stay fixed, the widened captions will sit over a stale divider, or values will land under the wrong heading. I need to check how the rows and the lines are drawn for "Neplatitor de TVA" and give them the same num6 condition and the same 453/601 split. The same goes for any totals line that aligns with these columns.

Edge cases. num6 is compared with the zero Decimal using !=, so any non-zero value shows the column, including a negative one. The condition has to be evaluated before this header code runs, because a value filled in later while rows are being drawn would make the header disagree with the body. The num5 vertical offset applies the same way in both layouts.

A test should render a non-VAT-payer invoice twice, once with num6 zero and once with it non-zero. With num6 zero it should find two header columns at 453/148 and 601/149 and no "7" or Discount caption. With num6 non-zero it should find the unchanged three-column layout. A check that the rows and grid lines line up with the header in each mode would catch any part I miss.